The hall's free-chips button has no test coverage. Nothing checks that tapping it opens the bonus panel, that the panel's tabs show their pages, or that the back key closes the panel and leaves the player in the hall. The VIP gift claim is also untested end to end: a member should be able to claim the gift once from the card, receive the chips and ticket with the matching alert, and see the card's button and the free-chips dot turn off. Without these tests, regressions in the bonus and VIP reward paths go unnoticed.

HallPanelTests covers the hall, including the VIP bonus message handled by toInitVipBonus. It does not touch the free-chips button or the bonus panel behind it. In the test host the hall gets no FPFreeBtDr object, and the panel has no hand-built prefab, so there is nothing for a test to click. I'm adding both on the host side. FPFreeBtDr gets an OnClick that loads "Hall/HallTaskContralPanel". Its prefab names the tabs Label_1 to Label_3 and fills activeUI with the login bonus, the task list and the VIP cards. With that in place, this file can drive the panel the way a player would.

The first test uses the shared TestEnv.Server, where the player is not a member. It clicks FPFreeBtDr and runs one frame, because the tabs only start listening in Start. It then clicks Label_2 and looks for task row 1001 under activeUI1/grid. Next it clicks Label_3 and checks that the non-member's VIP card shows its tip and hides the claim button, and that activeUI1 is gone, which confirms the tabs actually switch pages. Finally it presses Escape, runs a few frames, and checks that the panel object is gone while Global.isInHall() and HallSceneManager.onlyone still hold. That guards against the back key closing more than the panel.

The member case needs its own GameServer. I made the player a member through the server's test call rather than changing shared state, so the other tests keep the non-member path. A try/finally stops that server. I wait until vipPidNum reaches 1 before reading golds, so the baseline is taken after login.

The claim also needs an extra frame after the card appears, since its button listens from Start. The test should pin down several things. The chips must rise by exactly 100000. The alert text must be get_chips_ok followed by the vip_sng_1 ticket line. The card's BoxCollider must be disabled so the gift can't be claimed twice. After closing the panel, FPFreeBtDr's hotPoint must be off. That last check catches the dot coming back on close even though nothing is waiting.